When the SQL Server connection settings are saved from the app, the stored connection string breaks if any value contains a semicolon, most often the password. The extra text is read as separate keywords, so the app then fails to connect or connects with the wrong settings. Any instance, database, user or password typed in should be saved so it is read back exactly as entered.

Right now actualizarCadenaConexion builds the string by hand. It joins "Server=", "DataBase=", "User Id=" and "Password=" with the values from ConexionMSSQL and separates them with ';'. Nothing is quoted or escaped, so a password like "ab;cd" is split at the semicolon and the leftover text becomes its own keyword. Quotes or '=' signs inside a value can break parsing in similar ways. I don't want to write my own quoting rules, which are easy to get wrong. SqlConnectionStringBuilder already handles quoting for each key, so I'll set DataSource, InitialCatalog, UserID and Password on it and save its ConnectionString into the "strSQL" entry, the same as before. The builder throws on null, so I'll turn nulls into empty strings first. The code that reads "strSQL" back is probably fine because it parses the standard syntax, but it is worth a look.

A test should save a password containing ';' and quotes, then parse the stored string with a new SqlConnectionStringBuilder. It should check that each of the four properties comes back exactly as entered. It should also check that null inputs don't throw.